Fraction parsing in the test suite is duplicated. WizardTests has its own private helper for turning a string like "3/4" into a number, and StoryTests repeats the same split-and-divide inline. The wanted outcome is one shared way of reading a fraction, so that every form test parses fractions identically and any fix to it only needs to be made once.

In StoryTests, a statement is split on " = " or " > ". Each side is then split on a double space, so a mixed number like "2  1/3" becomes a whole part and a fraction. The code splits the last part on "/", divides numerator by denominator, and adds the whole part, or 0 if there is none. WizardTests has a private shared Value that does exactly that division. Because it is private, StoryTests cannot reach it, and that is probably why the logic was written out again.

I plan to move Value into the FormTest base class as Protected Shared. I'll delete it from WizardTests and call it from StoryTests, which presumably both inherit FormTest; I still need to confirm that. The lambda then becomes a single expression: the whole part plus Value of the last part. Behaviour should not change. Fractions still convert through CDbl, mixed numbers still add the whole part, and the comparison tolerance is untouched. The existing story tests that compare statements with " = " and " > " should pass unchanged, and that is the check that matters.